In IniFileFinder, the two static path fields carry swapped names. folderPath holds the ini file's full path and filePath holds its folder. Callers and readers get misled, and code that takes the names at face value reads the wrong thing. The names should match what each field holds.

Right now the helper's doc comments already describe the mix-up: folderPath is "the ini file's own path" and filePath is "the folder that holds the ini file". VeriOku checks File.Exists on folderPath and calls File.ReadAllLines on it. The lookup code in GATETOSERVERLib writes the full fyDovecl.ini path into folderPath and the directory into filePath. So the behaviour works, but only because every site uses the swapped meaning consistently.

I could keep the names and just improve the comments. That leaves a trap for anyone who reads the name and not the comment, so I am renaming instead. I will swap the two declarations and their summaries, and point VeriOku and its doc comment at filePath. Every writer has to flip in step: each branch of the lookup, plus the VeriOku test, which sets, writes, deletes and restores the field. Other users of these public statics probably exist elsewhere and still need a search. The test should keep pinning down that VeriOku reads from filePath, with section and key matching that ignores case, and that it returns "" for a missing key.